Several game behaviours are only loosely checked by the test suite. Nothing confirms that refuelling the UFO caps its energy at 100 instead of overflowing. The check on when the disabled button becomes clickable again is loose enough that a timing regression in either direction could slip through. The rating prompt test depends on the stored countdown's default value and never proves that the countdown persists between sessions or that "never" actually stops the prompt. I want tests that pin each of these down, so the energy cap, cooldown timing and rating-prompt rules stay correct.

The coin-pickup test leaves the UFO at 85 energy and stops there. Adding 50 gas through `AddGas` is the natural way to check the ceiling. If the cap works, `GetCurentEnergy` should report exactly 100, not 135. This adds one assertion to a test that already has the ship in a known state.

In the speed-factor test, the button is checked once right after "wait 3" and then only after another 4.9 seconds. That second gap is wide, so the button could re-enable far earlier than intended without failing anything. I'll split the wait. I'll assert the button is still disabled after a further 1.2 seconds, then assert it is interactable after 2.9 more. This brackets the re-enable moment from both sides. The total elapsed time is 4.1 seconds instead of 4.9, so it is worth confirming the cooldown really lands in that window.

The old rating test makes a first restart and expects `AskDellay` to read 19. That probably comes from whatever default the countdown starts at, so it never shows a value set in an earlier session being read back. I'll seed `PlayerPrefs` with "Ask" at 1 and "AskDellay" at 2 before `Play`, restart once, and expect 1. The next restart should then bring up `askPanel`, which shows the countdown reaching zero triggers the prompt. Clicking "later" should hide the panel and reset the count to 20, as it already does. The old test never exercised "never". With `Evalution.dellay` forced to 1, clicking "never" should leave "Ask" at 0, and after a further restart `gameOver` should be absent. I'm reading that absence as the game no longer holding on the prompt, which I should double-check against the scene flow.

The "rate" click no longer needs this test. The earlier test already ends with both `askPanel` and `gameOver` on screen, so that is a cleaner place to click "rate" and assert the store URL appears in `Printed`. The static reset of `dontAsk` and the reopening of "main" stay as they are, so later tests still start clean.